The forecast builders wrap every list in an ArrayWrap before returning it: the per-group bands in a ForecastDay, the days in a RegionForecast, and the reason lines. The result types should take the plain collections directly, so the code is simpler and callers are not tied to this wrapper.

Right now, when MarketForecast builds a region forecast, it wraps each collection in an ArrayWrap before handing it on. The byClass bands go into ForecastDay that way, the days list goes into RegionForecast the same way, and the reasons builder returns its list of strings as an ArrayWrap<string>. The wrapper probably exists only to give the records some collection or equality behaviour. Since the other files are changing as well, I expect ForecastDay and RegionForecast will now take a read-only list or enumerable, and the reasons method's return type will change to match. So I pass byClass, days and take straight through.

I still need to check what byClass and days actually are where they are built. If they are lazy Select results, passing them along unwrapped could mean they get re-enumerated on every read, so they should probably be materialised first. Any code that relies on the wrapper's equality or serialization needs a look too. A test should build a forecast and check that the days, the group bands and the reasons come out in the same order with the same contents, and that the reasons list still stops at MaxReasons.